On the pirates (character select) screen, dragging the character strip and letting go should settle on whichever character sits nearest the centre. The strip should spring so that character is exactly centred, shown at full size. Today a release does not reliably end up centred on the right character.

The strip is the view's dragPanel, and its cells sit in the grid 200 apart, so the third cell is centred at an x of -400. When a drag ends, the selection should come from where the panel actually sits. It probably goes wrong now because the view works the choice out from something else, such as the last drag delta or the cell that was selected before. Basing it on the panel's position means a small final drag in either direction cannot push the choice past the nearest cell.

In the test, I place the panel at -390, just short of the third cell. I then send a -10 drag and a release through the UIEventListener on UICamera's genericEventHandler, the same path real input takes. After two seconds the panel must sit exactly at -400, and the cell named "3_playerCharacter" must have a scale of exactly 1. This checks both the spring and the enlargement of the centred cell.